Several test classes each carry their own private copy of the helper that builds a UI object under a parent. The copies have drifted: one of them adds components before parenting the object. That makes the tests harder to maintain, so they should share one UI-building helper that behaves the same way everywhere.

TutorialTests has a static Ui helper. It creates a GameObject with a RectTransform, parents it with SetParent(parent, false), sets anchoredPosition and sizeDelta, then adds the requested components. ExplorationTests has a copy identical to it. CraftDrawingTests has its own variant. That variant takes x, y, w and h floats, and it adds components before parenting. When the parent is a prefab, it probably matters that the object is parented first, so that children created by added components stay inside the prefab. I am moving the parent-first version into a shared static class, SceneKit, and importing it with using static. That way the existing Ui calls in TutorialTests and ExplorationTests compile without edits.

For CraftDrawingTests I keep its float signature as a thin wrapper that forwards to the shared helper. Its many call sites stay untouched, and it picks up the parent-first order. I still need to check that no craft test depends on components being added before parenting. Each of the three test suites should pass unchanged afterwards.